The test suite still carries numbered prefixes such as "t3-" in file names, keys and fixture text. These prefixes mean nothing to a reader and make the tests look half-finished. Names should describe what they hold: "levels.dat", "record.dat", plain preference keys, plain fixture text. The assertions themselves should stay the same.

In this test file the save-file round trip writes, reads and deletes "t3-levels.dat" through game.OpenSaveFile and game.DeleteSaveFile. The record-layout test builds its path from Application.persistentDataPath plus "t3-record.dat". The "t3-" prefix is probably a label for a batch of tests and describes nothing. I will rename these to "levels.dat" and "record.dat". The writer, the reader and the finally-block delete have to use the same name, otherwise cleanup misses the file or the reader opens a file that doesn't exist. I'll also check the other places in the test that refer to record.dat so the path stays consistent.

The same cleanup touches the other test files. "t4-save" becomes "save" for the temp subdirectory. The "t4."-prefixed PlayerPrefs keys become "music" and "volume", and that test becomes a PlayerPrefs-only test. The "t2-resources-" temp root loses its prefix. The "Credits\nT2" fixture text becomes "Credits\nThanks", so both assertions that read it must match. Dropping the prefix makes a collision with a real file of the same name more likely. The finally-block delete and the temp directories should limit the leftovers. The tests still check the same round-trip values and field order, with no new assertions.